The small generic pair that holds a count with the key it counts has a cryptic name, `np`. That makes the fish-path type selection in BYServer hard to read. Give the pair a name that says what it holds, and keep behaviour exactly as it is.

Where a path holds several fish ids, BYServer groups `szFishIDArray` by trimmed id. It builds one pair per group from the group's count and key. It then walks the pairs and takes the one whose count is strictly greater than the best so far, so on a tie the first group seen wins. The pair class itself is fine: two public fields, `count` and `key`, and a constructor that sets them. Only its name, `np`, is unclear. Its own comment already calls it "a count paired with the key it counts", so CountedKey follows from that.

This is a pure rename. I am not switching to a tuple or an anonymous type, because the `n.count` and `n.key` field names stay readable and other code may build these pairs too. Every use of `np` in the project has to change, not just this one, so I still need to search for the rest. Behaviour must stay the same. A test should check that the most frequent trimmed id wins, and that on a tie the first group is kept.